The test files carry job codes in the comment above each test: "O1", "P3", "D5", "E6" and so on. The class summaries carry ranges such as "E1–E20". These codes point to a numbering scheme that the tests themselves don't explain. A reader has to know an outside list to make sense of them, and they go stale whenever that list is renumbered. The comments should describe the job in plain words only: "Run a report with parameters", "Support tickets: list, filter, …". The codes should not appear anywhere in the test suite.

Right now every test in ReportJobsTests and ServicesJobsTests has a one-line comment. The comment starts with a letter-and-number code and then a short description: "O2 Run a report with parameters", "P7 Support tickets: …", "P10 Brand & communications: …". The sibling test classes follow the same pattern: ClientJobsTests with D1–D11, LoanJobsTests with E-codes, SavingsJobsTests with F-codes. The loan and savings classes also mention the range in their XML summary, "The loan jobs (E1–E20)" and "(F1–F20)". The descriptions already say what each test covers, so the codes add nothing a reader can check inside the code.

The codes are references into a catalogue of jobs that lives outside the tests. Nothing in the test project defines them, so a newcomer reading "P9 Announcements" has no idea what P9 is. The numbering can also drift. The services class already jumps from P7 to P9. Whether P8 exists elsewhere is unclear, but the gap itself shows how these codes mislead. Dropping them is better than explaining them.

I considered keeping the codes and adding a legend, or moving them into a [Trait] attribute so tests could be filtered by job. Both keep the dependency on an external numbering that has no home in the code. The test method names are already long and descriptive, and the comment text reads fine alone. So the simplest fix is to delete the prefix and the following space and leave the description exactly as it is. I am not rewording any comment, because that would mix an editorial pass into a mechanical cleanup.

A few cases need care. Some comments contain a colon after the code, such as "E6 Disburse a loan: the mobile-money branch". Only the leading code should go; the colon inside the description stays. There are two E6 comments in LoanJobsTests, and both need the code removed. The summaries in LoanJobsTests and SavingsJobsTests need the parenthesised range removed, along with its leading space, so that "The loan jobs: the Core calls …" still reads as a sentence. The XML doc line wrapping should not change. I must not touch anything inside raw string literals or assertion text, because those are test data. A string like "subscription/wallet-liquidations" contains no such code anyway. I also want to catch any remaining comment where the code sits at the start of the line, and I will grep afterward for patterns like "// [A-Z][0-9]".

Other test files probably follow the same convention, for example groups under letters other than D, E, F, O and P. I will grep the test project for the pattern and for ranges like "1–20)" so every occurrence goes together and the convention doesn't end up half-removed. Documentation outside the tests that still uses the codes is a separate question. It needs a look, but nothing here depends on it.

This is comment-only, so no new test is needed. What must hold is that the suite compiles and behaves exactly as before: the same [Fact] methods, names and assertions. Running the full suite before and after should show the same set of tests passing. A quick grep should confirm that no job codes remain in comment text.